The paint kit screen in the Common_PaintKit namespace no longer compiles. Its references to the paint kit data types (the paint kit definition, outfit definition, decal panel data and sprite finder data) are written as if those types sat directly under the TextureBuilder namespace. The compiler cannot resolve them, and the file also imports an animations namespace that now breaks the build. Until this is fixed, the paint kit editor cannot build at all, so saving, loading and decal editing are blocked. The file should compile cleanly again and behave exactly as it did before.

This screen uses the paint kit types everywhere. The field `m_our_paint_kit_def` is a paint kit definition. Decal selection builds a new `DecalPanelData` for a slot. The save paths copy the current definition into fresh `PaintKitDefinition` objects, one per league, and load or create an `OutfitDefinition` next to each one. One `set_decal_sprite_data` overload and the pinstripe and pattern finders take `SpriteFinderData`, and the other overload takes `DecalPanelData`. `load_car_paint_kit` rebuilds the definition and resets each decal slot. All of these spell the type as `TextureBuilder.X`.

The cause is name resolution. The code sits in `DORNEMEX.UI.Screens.Common_PaintKit`. When the compiler looks up `TextureBuilder` from there, it searches the enclosing namespaces outward and reaches `DORNEMEX.UI`, where `TextureBuilder` is a namespace. The data types are nested inside the `TextureBuilder` class within that namespace, not placed at namespace level, so `TextureBuilder.PaintKitDefinition` points at nothing. The same file already confirms the layout: unchanged calls such as `TextureBuilder.TextureBuilder.Instance.GetPanelSetIdx()` and `GetPersonaPaintKitDefPath` go through namespace, then class, then member. So every type reference has to follow the same route: `TextureBuilder.TextureBuilder.PaintKitDefinition`, `...OutfitDefinition`, `...DecalPanelData`, `...SpriteFinderData`. The static `OutfitDefinition.DeserializeFromJSON` call needs the same path.

I could add using-aliases for each nested type, or write `global::` paths. Aliases would hide where the types really live and add a second way of naming them. The file already writes `TextureBuilder.TextureBuilder.Instance` inline, so writing the types out in full keeps the file consistent with itself. The character creator screen needs the identical fix for its `SFDValueSetter`, `m_outfit_def` and its own `set_decal_sprite_data`, and another screen needs it for the `PaintkitMode` enum. Those are separate files, but the same cause drives them, so I'll use the same style there.

The import of `DORNEMEX.UI.Animations` goes too. `DORNEMEXAnimator` is still used for the transition fields, so it probably resolves through another namespace that is already in scope, and that import adds nothing. I still need to confirm that the type actually resolves once the import is gone.

The edge cases are about keeping behaviour the same, not adding anything new. The decal reset loop still picks between copying an existing decal and creating an empty `DecalPanelData` when `idx` is not below `decals.Count`. The `DecalPanelData`-based `set_decal_sprite_data` still builds its `SpriteFinderData` from the decal data before it does the `decal_panel_data != null` check. That ordering stays as it is: this work only touches qualification. The outfit path still loads an existing file when `File.Exists` is true and otherwise creates a fresh outfit. Constructor overloads stay the same: default, copy, and manufacturer plus chassis.

To verify, the first requirement is that the project compiles with no unresolved type errors in this file or its siblings. Beyond that, a test should cover four things. Saving a persona paint kit should still write one paint job and one outfit per league, with the chassis swapped in. Loading a kit that has fewer decals than slots should leave the extra slots empty. Selecting a decal should store it with the current panel set. Finally, a saved kit should load back with the same decals and colours, so I can be sure the fully qualified types are the same ones the serializer produced before.